The game tests leave three behaviours unchecked, so they could break without any test failing. First, while the game is paused the score must stay frozen. Second, once the shield is picked up, the bone must not come back while the shield is still active. Third, when the shield wears off after the player is hit, the second protective visual must disappear along with the player's protected flag. I want tests that fail if any of these regresses.

The pause test records the bottom player's x position, waits one second, and checks that the game is paused and the position has not moved. It does not check the score, so a score that keeps growing during pause would pass. I can read the private m_score through the existing Field<float> helper before the wait and assert it is unchanged afterwards, the same way the position is checked. Comparing exact values is fine here, because a paused update should not touch the field at all.

In the shield pickup test, the bone is checked as inactive only right after pickup. I want to wait 9.5 seconds before removeProtected is called and check that m_bone is still inactive. That should catch a respawn timer that fires during protection. Whether 9.5 seconds is still inside the shield's active window depends on the shield duration in GameController, so I still need to check that. In the shield-loss test, only getProtected on the bottom player is asserted after the "sound LoseShield" event. I will widen that assertion so m_protective2 must also be inactive, because the visual and the flag could get out of step. These are test-only changes, and if any new assertion fails it points to a real bug in the game logic.